Across several forms, the grids bound to the scale data tables are meant to list records ordered by NUM. That ordering is set too early in form setup and may not reliably take effect. Every bound list should come up sorted by NUM as soon as the form opens.

In InitializeComponent, tGSPLUBindingSource.Sort = "NUM" is set right after DataMember and DataSource are assigned. At that point the binding source and scaleDataSet are still inside BeginInit/EndInit. During that initialisation phase the BindingSource probably defers or drops the sort, because its list is not yet resolved against the typed dataset table. The result is that rows probably show in insertion order rather than by NUM. The fix is to set the same sort only after the EndInit calls for the binding sources have run, and just before ResumeLayout. At that point the data source is fully wired.

I considered re-sorting in a Load handler. Keeping the sort in the designer section keeps the pattern uniform, and the same move applies to the other forms' binding sources: PLU, HTML, logo, message, scale, label, video and HTML lists, group-scale, and compare. A check should open each form after data is loaded and confirm the rows come up ascending by NUM. It should also confirm that adding a row keeps that order.